Asking this class for the protocol names in the CAN list returns an empty request, so CAN protocol names can never be fetched. Only the RF list currently builds the 0x61 command. CAN (and _485) requests with a positive num should produce a real command, matching the CAN handling elsewhere in the protocol code.

Right now GetProtocolNames in this class builds the 0x61 request only when protocolType is ProtocolTypeEnum.RF and num is greater than zero. For every other case it returns a SendPack with nothing set. The summary already says RF and _485 are the supported lists. The sibling implementation in the other protocol class gates the same command on a CAN2_0B check, and I am moving it to ProtocolTypeEnum.CAN too. So the cause here is that this overload keys on RF. A CAN request is dropped silently, and RF now produces a command this class should probably not issue.

The fix is to switch the condition to ProtocolTypeEnum.CAN and update the summary so it names CAN. The payload layout stays the same: language flag, list type, count, and one serial per entry. I still need to check the _485 branch, the rest of this method, and other callers that pass RF or CAN2_0B. A test should check three things: CAN with num 3 gives cmd 0x61 and a 6-byte payload, RF now gives an empty SendPack, and num of zero gives an empty SendPack.